When a board cell's element changes to a different kind, for example from a grab item to a jewel or from a jewel to a stone, the old visual stays on screen next to the new one. A cell should show only the visual for its current element type.

Right now the switch on property.type only calls the setter for the new category. That is SetViewGem for JEWEL and TROGGLEHUMPERS, SetViewBottomRow for the GRAB variants, and SetViewHindranceBlocker for STONE, PLAGUE and STOPPER. None of these branches clears the other two categories. A view that is reused after its element changes category therefore keeps the previous gem, bottom-row or blocker object alive alongside the new one. The fix is to have each branch first remove the two sibling visuals, using the existing RemoveViewGem, RemoveViewBottomRow and RemoveViewHindranceBlocker with false. The false is probably a flag that suppresses animation, which fits an instant swap.

I'm keeping the cleanup inside each case rather than clearing all three before the switch. A blanket clear would destroy and rebuild the visual even when the type stays in the same category, and the setters may already reuse an existing object. I still need to check that the Remove methods tolerate a view that has nothing of that kind. A test should switch a cell across each pair of categories and assert that only one visual remains.